The minigame test course places its two sleeping Leaflies differently from how a real level holds them under its minigame. Because of this, tests never check where the minigame's copies of those Leaflies end up. The course should mirror a level's layout, so that a copy landing in the wrong scene, or away from its original, gets caught.

Right now the scene builder creates each MinigameLeafly through Leafly() and leaves it wherever that helper puts it, probably at the top of the scene. It then adds a particle system to the first child and wires a death UnityEvent to main.AddToCounter. In a real level the enemies sit under the minigame's object. Copies made of them are meant to go beside the originals, into the level's scene, whichever scene is active. A flat test course cannot reveal a copy going to the active scene or the root instead. I'll add an "Enemies" object under the minigame root and parent each Leafly to it with SetParent. This matches how the hill's ramps now sit under a tilemap-like object.

This reparenting after creation happens before the particle system and the death listener use the Leafly. Its world position should stay the same, because SetParent keeps world position by default. Whatever spawns the copies still needs a look, to confirm it uses the original's parent and scene. A test should make a copy while a different scene is active. It should then assert that the copy lands under "Enemies" in the level's scene, and that deaths still reach the counter.